The tutorial game test asserts the remaining turn time against the standard per-turn constant, but tutorial matches now use their own turn duration, which the server holds separately. The test should check that the first tutorial turn starts with the tutorial turn time.

The test in PokerKO.Tests checks that, at the start of a tutorial match, it is the user's turn, the upcoming card matches, no opponent card is pending, and RemainingTurnTime lies between PokerServer.kTurnSeconds minus 2 and kTurnSeconds. Tutorial turns are probably governed by the server's TutorialTurnTime, a TimeSpan, and not the fixed constant. When the two differ the range check fails, and when they happen to match it proves nothing. The bounds need to come from _game.Server.TutorialTurnTime.

RemainingTurnTime is compared as an integer number of seconds, so I cast TotalSeconds to int for both the lower bound (minus 2) and the upper bound. That keeps the two-second tolerance for time passing between the turn starting and the assertion. Reading the value from the server instance, rather than hard-coding a number, keeps the test correct if the tutorial duration changes. The remaining assertions on opponent hands and the open second card stay as they are. No other file needs to change.